The example's command script can add objects, link fields, set values and call methods, but it cannot read anything back. Tests therefore reach past it into the engine to check results. Values also stop at simple types. A Color, Vector2 or Vector3 cannot be given to `set` or passed as a `call` argument, and Sprite fields are not filled in by default. I want a `get PATH.NAME` command that prints a field or property value, with engine objects shown by name. I also want colours and vectors accepted as space-separated numbers, so tests can be written entirely in script.

Today the dispatcher handles add, link, set, active, type and call, among other commands such as frame, click, wait and scene. `Set` and `Link` both resolve their target through `Writable`. It looks for a matching field on each component of the object at the path, then a writable property, and finally a writable property of the GameObject itself. If nothing matches, it throws "no field ... on ...". `Set` turns the text into a value with `Convert.ChangeType`, or keeps it as a string. `Call` does the same for each argument, except that GameObject parameters go through `Find`. Nothing here can build a Color or a vector, and nothing prints a value.

For reading, I need the same lookup, but a property has to be readable rather than writable. One option is a second resolver that copies the loop. I'd rather not keep two copies of the component walk and the GameObject fallback. Instead I'll rename `Writable` to `Accessible` and give it a `toWrite` flag that picks `CanWrite` or `CanRead` for both the component property and the GameObject's own property. Field matching stays as it is. `Link` and `Set` pass true, so their behaviour doesn't change. The new `Get` passes false. `Get` receives its arguments joined with spaces, so a path like "Main Camera.backgroundColor" survives the split. It prints the path, a colon and the value, formatted with the invariant culture. A UnityEngine.Object prints as its name. I test it with the engine's own truthiness so that a destroyed object prints as "null", not as a stale name. A plain null also prints "null".

For values, I'll pull the conversion into one `Value(Type, string)` helper so that `Set` and `Call` share it. Strings pass through unchanged and other simple types still use `ChangeType`. For Color, Vector2 and Vector3, I split on whitespace and parse each number with `Number`. I need to confirm that it parses with the invariant culture, like the rest. A Color takes r g b with an optional alpha that defaults to 1. Vector2 takes x y and Vector3 takes x y z. Too few numbers will throw an index error. That is acceptable for a test script, but the message won't be friendly. `Call` keeps its GameObject branch ahead of `Value`.

Separately, default filling of serialized fields has no case for Sprite, so such fields presumably stay empty. The tests currently assign `new Sprite()` to ChangeButtonImage's images by hand. I'll give Sprite fields a new Sprite named after the field. Then `get Knop.sprite` can show "normalImage" before a click and "pressedImage" after, with no engine access from the test.

The test helper needs a `Get` that runs "get PATH.NAME" and strips the "PATH.NAME: " prefix and any trailing whitespace. The camera test can then compare "True" and "False" for `enabled`. The button test checks localScale as "(1.10, 1.10, 1.10)" and colours through `Color.ToString()`. Both rely on the engine's own ToString format, which `Convert.ToString` should reach through IFormattable or plain ToString. I still need to check that the output matches exactly.

The tests should pin down several things. The ThemeManager test sets its light and dark colours with three and four numbers, then reads Main Camera.backgroundColor back after each ToggleTheme and after a scene load. The scroll arrow test sets ScrollArrow/scrollRect.normalizedPosition to "0 -0.1", which exercises Vector2 parsing with a negative number, and checks that the label stays hidden. The sprite test checks that the default-filled sprites are distinguishable by name.